Calls to ResolveProjectFolderAsync use parameter names the method lacks (strict, forcePromptIfAmbiguous, promptIfUnknown), so they don't match its signature. Callers should state clearly whether an interactive prompt and heuristic matching are allowed, so that background refreshes never open a dialog while the project picker still can.

ResolveProjectFolderAsync takes allowHeuristicMatch and then allowInteractivePrompt, but the picker here passes strict: false and forcePromptIfAmbiguous: true, and the refresh and menu code pass promptIfUnknown: false plus a bare positional true. None of those names exist, so these calls don't bind. The bare positional true is also easy to misread. In the picker the lookup name is the full path, falling back to the project name or an empty string, and the returned folder drives the preselection, so it should allow a prompt and heuristic matching.

I'm reordering the signature to allowInteractivePrompt = false, allowHeuristicMatch = true, so the default never prompts. Every call site then names both arguments rather than relying on position. The picker passes true/true, and the refresh and menu pass false/true. Per the doc comment, the prompt flag only reaches GetProjectsAsync. Flipping the defaults changes behaviour for any caller that omits these arguments, so those still need a look. A test should check that the refresh and menu paths never prompt, and that a null result still falls back to "Individual".